In the Register handler, the anonymous object holding the new user's details is named `login`, but it is a registration payload. The misleading name makes the method harder to read and easy to confuse with the login flow. The name should match what the object is.

Register builds an anonymous object from firstName, lastName, email and the other inputs. It serializes that object with JsonConvert and posts it to "register" through PostServerBasicOperationResultWithHeaders, with an AppVersion header. The local is called `login`, probably copied from a login method. Anyone reading the code may then think the login credentials are being sent. I'm renaming it to `registration` and updating its one use in the SerializeObject call.

JSON property names come from the anonymous type's members, not from the variable name, so the request body stays the same. Nothing outside the method refers to the local. This is the same cleanup I'm doing in the sibling handlers, where `jsonemail` holds a first name, and the gift card handler reuses a customer address result name. No behavior changes, so no new test is needed; the existing register tests just need to keep passing.